Every error in the GolfComp views shows "Fout: Selecteer een record", even when a record is selected and the real problem is something else, such as a database failure. That hides the actual cause. The "select a record" message should appear only when nothing is selected, and other failures should show their own message.

Right now each handler in these views wraps its work in a bare catch. Whatever goes wrong, it shows the same "Fout: Selecteer een record" dialog. The missing-selection case works because reading SelectedItem.Id throws when SelectedItem is null. A failure in the data layer with a valid selection lands in the same place and gets the same misleading text. The simplest fix that keeps the existing try/catch layout is to catch Exception ex and choose the text in the catch. If SelectedItem is null, keep the old message; otherwise show "Fout: " followed by ex.Message. I could add a null check before the try instead, but that means restructuring every handler, and the catch already covers both cases.

Both handlers in this file need the same change, and so do the matching handlers in the other views. The views that don't yet have it need a System import so Exception resolves. I'm also updating the comments that say every exception produces the "select a record" text. One edge case: a different exception thrown while SelectedItem is null still gets the selection message. That's acceptable, since nothing useful can run without a selection anyway. The ShowAsync calls stay un-awaited as before. A test should check two things: with no selection, the dialog shows the select-a-record text, and with a selection plus a forced data-access exception, the dialog shows that exception's message.